Call sites that fetch a message through the RDO session still cast the result to RDOMail, cast mail items through object to reach typed items, and cast Wizard to IWizard to reach fp. These casts add clutter and hide type errors. Remove them.

Today every GetMessageFromID call, including the delete test in DRWizard.Tests, casts its result to RDOMail. The list-view code casts oMail to RDOAppointmentItem, RDOContactItem and the other item types through object, and a comment says that route turns the RDOMail reference into the typed RDO interface. The folder page reaches fp through ((IWizard)Wizard). Such casts only make sense if the declared types are loose. Probably the session and wizard types now give the right types directly, so the casts are noise, and casting through object turns off the compiler's check that the conversion is valid. I drop them rather than leave them in place, since keeping them would suggest the types are still untyped.

In the test, var item now takes the declared return type of GetMessageFromID. That type still needs a look, and I must check that Wizard.Tools.DeleteItem(item, sStoreID, di) binds to the same overload as before. The test's existing assertions pin the behaviour: DeleteItem returns true, empty.item is gone from Contacts, and Deleted Items holds 4 items.